The online updater's download-planning code is harder to read than it should be. One filter callback names its element as if it were just a source path, though it holds both source and destination paths. The total download size calculation also carries a cast that only adds noise. Tidy both without changing which files are downloaded or how progress totals come out.

The filter that builds downloadableSourceAndDestinationFilePaths excludes entries whose destination matches a preserved non-database file, comparing without case. Its lambda parameter is called sourceFilePath, yet the body reads its DestinationFilePath, so the name contradicts what it does. I'll rename it to sourceAndDestinationFilePath to match the collection it iterates. That is purely a rename: the comparison, the StringComparison.OrdinalIgnoreCase choice and the All-based exclusion logic stay as they are.

overallSizeBytes sums SourceFileSize across downloadableSizedSourceAndDestinationFilePaths and then casts the result to long. If SourceFileSize is a long, which I still need to confirm where the sized entries are built, Sum already returns long and the cast does nothing. I'll drop it and keep the var declaration, so the inferred type is whatever Sum returns. If SourceFileSize turned out to be an int, dropping the cast would make overallSizeBytes an int instead of a long, since the cast applies only after Sum has already added the values as ints, so I must check that type first. A test should fix the overall byte total for several large files and check that preserved destinations are still skipped whatever their casing.